The order card always offers the "Акты" (acts) action, even for orders that have no ORDER_INFO notice. Acts are kept per notice, so opening acts for such an order is not meaningful. The action should appear only for orders that have ORDER_INFO.

The card's action list adds "Акты" unconditionally, and the action calls Registers.OrderActs(ORDER_ID).ShowDialog. Acts are tied to notices that carry ORDER_INFO, and OrderActProps reads OI_TYPE from that record. For an order with no ORDER_INFO row, the register opens, but the act dialog has no info to read, so it probably fails or shows nonsense. I could instead guard inside OrderActs or OrderActProps and show a message there. Hiding the action is cleaner, though: it does not offer something that cannot work. The check runs once, when the card builds its actions.

I'd reuse DbQueries.ExistsOrderInfo(ORDER_ID) to decide, if that helper exists or can be added there, and keep a short comment explaining why. The other actions, "Изменить" and "Вернуть в архив", stay as they are. A test should open the card for an order with ORDER_INFO and check that "Акты" is present, then for one without and check that it is absent.